The notification and message badges on the main screen show up when they shouldn't. When the unread-count request fails, an empty badge still appears. After driver autologin, when the bar is greyed out, a count of 3 still shows. Both badges should stay hidden in these cases so users don't see stray or misleading counts.

Right now loadUnreadMessageCtnAsync runs without being awaited. It copies each count string into its TextView and makes the badge visible whenever the text isn't "0". A failed request returns an empty string, and that empty string still makes the badge visible. The counts can also arrive after OnCreate has greyed out the bar, for example on driver autologin. In that case a disabled bar ends up with a live badge. I'll read homeImageView's Enabled state at the moment the result arrives, not when the task starts, because the greying can happen while the request is still in flight. A badge becomes visible only if the bar is enabled and the text is neither "0" nor empty. The same rule applies to badgeMessage.

In the tests, the expired-token case should now expect badgeNotification to be empty and gone, not empty and visible. The driver-login case should assert that the "3" badge is gone. The normal boot case should still show "3" visibly, keep badgeMessage "0" gone, and report no ANR.